After dragging the scrolling text in the info, parents and instructions menus and letting go, it flies off far faster than the finger moved. A release should carry on at the finger's speed and ease to a stop, so flicking feels natural.

During a drag, the InProgress case in each of the three menus sets mCurrTouchSpeedY from the change in touch position divided by Time.deltaTime. That value is in screen pixels per second. The text, however, moves in world units, and the drag itself already converts pixels with mPixelToWorldRatio. So the speed that drives the glide after release is far too large. Most fast drags probably just hit MAX_SPD. I'll scale the pixel delta by mPixelToWorldRatio in the speed calculation itself. That leaves the MAX_SPD clamp and the release code untouched. The MAX_SPD value is now compared against world-unit speed, and it probably needs a look to make sure it still makes sense.

The test should pin down a slow drag of 6 pixels a frame, far below any clamp. At 10 world units per 768 pixels, each step is 6·10/768. The text should track the finger for nine steps. Its first frame after release should move exactly one more step. Over the next second it should glide more than three steps but less than step/0.15, which shows the motion slows down and stops.